Two bugs in the startup/game-flow script. The array shuffle can occasionally pick an index one past the end and throw, because the random value it scales can be exactly 1.0. Pressing Escape acts on every frame the key is held, so one press can toggle the tutorial repeatedly, end a run more than once, or repeat the main-menu action. Shuffles should always stay in range, and each Escape press should act once.

The shuffle loop computes r as i plus UnityEngine.Random.value scaled by (n - i), truncated to int. Random.value can return 1.0, so r can land on n and index past the end. The existing comment even says so. I could clamp the result or scale by something just under 1, but Unity already has an integer Random.Range(min, max) that excludes max. Calling it with (i, n) gives exactly [i, n-1], which is what Fisher–Yates needs, and it reads more plainly. When i is n-1, the range holds only i, so the last step swaps the element with itself, which is fine. The glyph rolls elsewhere rely on the same exclusive upper bound.

In Update, all three Escape branches use Input.GetKey, which is true on every frame the key is down. Holding Escape therefore calls ContinueTutorial again and again. While playing, it can call WhenDied on several frames. In the menu it repeats that branch's action. Changing each branch to GetKeyDown makes it fire only on the frame the key goes down, and all three branches need the same change so they stay consistent. The other conditions on those branches stay as they are. A test should check that, with a fixed seed, shuffled output is always a permutation of the input, and that holding Escape produces one action, not one per frame.